The parameter names on the live-output state hub's start-admission and state-transition calls don't say what they do. "waitForQuiescence" and "inProgress" read like status flags, not policies. Callers in the activity gate should state intent plainly: whether a start blocks presentation activity, and whether a start is rejected while finalizing. Behaviour stays the same.

Right now the activity gate calls BeginStartAdmission with waitForQuiescence set to true for every kind except Projection. In both start paths it also passes inProgress: true on the call that moves a descriptor to ProjectLiveOutputState.Starting, and returns null if that call fails. The names describe a mechanism or a status, not the contract the caller depends on. Judging from the comment about streaming, the first flag probably decides whether non-projection starts block presentation activity. The second probably decides whether the transition is refused while the hub is finalizing. I'm renaming them to blocksPresentationActivity and rejectWhileFinalizing. The argument values and the null-return handling stay as they are.

The parameters are declared on ProjectLiveOutputStateHub, so its signatures, and probably any other named-argument callers or tests, need the same rename or they won't compile. I'd rename rather than add overloads so the old vague names don't linger. Existing tests should pass unchanged. Worth confirming: Projection starts still don't block, and a Starting transition during finalization still returns null.